The water levels window for a plot names the rain storm in its title by its description field, not by its name. The title should show the storm's name, which users recognise from the storm files, so it is clear which storm the displayed water levels belong to.

The title is built from the file name, the storm, the simulation and the time (Instellingen.Tijdstip, in minutes). For the storm it looks up Buien[Resultaat.Neerslag - 1] and uses its Omschrijving. That field is probably not what the user sees as the storm's identity. The storm files carry a naam attribute, read by BuienInlezen, and the title should use the storm's Naam instead. I only swap the property and leave the lookup alone. Before relying on it, I need to check that the storm class has a Naam filled from that attribute, and whether other screens that label a storm also use Omschrijving.

The lookup itself is unchanged. The existing comment says Neerslag is 1-based and that 0 is out of range. The Resultaten model documents Neerslag 0 with BestandCode "r" as the long series, so a series result opened here would fail on the index. That is a separate issue that needs its own look.

A test should pin down that, for Neerslag k, the title contains the Naam of Buien[k - 1].